The power cap of 60 and the level cap of 8 are written as bare numbers in the alpaka manager, and the same values are repeated in other scripts. If one copy changes and another doesn't, attack eligibility and the level-up check fall out of step with the gauges and arrays. Each limit should be defined once and used everywhere.

Right now `AlpakaManager` lets the alpaka attack the enemy only when `Data.power == 60`, while `HP` is left and `appear` is false. The enemy itself becomes hittable from that same value upward, through `AlpakaEnemy`'s `power < 60` layer check. `GameMain` sizes the power gauge with its own literal 60. The level check uses `Data.level < 8`, which keeps `LEVEL_EXP[Data.level + 1]` from reading past level 8. `level_enabled` and the loops in `Book` and `GuiResources` repeat that 8. Nothing ties these copies together, so raising either cap would quietly break one path.

I'll use `Data.POWER_MAX` and `Data.LEVEL_MAX` beside the existing `RARE_MAX` and `ENDING_MAX`. I considered deriving the level bound from `LEVEL_EXP.Length`, but the 8 also sizes `level_enabled` and the book loops, so one constant fits better. The values must stay 60 and 8, with `==` and `<` unchanged, so behaviour doesn't shift. A test should check that attack is allowed at exactly the cap and refused one below it, and that the level check passes at 7 and fails at 8.